The game tests build mouse input by hand in many places. Each one spells out the handler name with its "dalredor_" prefix, the form, and a fresh MouseEventArgs. Some files hide this behind a local helper, and others write it inline. Clicks on a game object also work out the centre of its rectangle inline, although the Play harness already has a way to click a rectangle. I want one shared way to send a single mouse event by handler name, and one way to click an object. That keeps the tests short and consistent, and it means the prefix lives in one place.

Right now this test class has a private shared Mouse(p, handler, at, button) helper. It prepends "dalredor_" to the handler name and calls p.Run with the form and a MouseEventArgs carrying the button, a click count of 1 and the point. Other test classes don't use it. They call p.Run("dalredor_MouseDown", p.Form, New MouseEventArgs(...)) directly, or through their own little wrappers. The Games00To10Tests Move helper takes a full "dalredor_..." name, for example. Several tests here also click a target with p.Click(Mid(r).X, Mid(r).Y), which computes Mid twice. Play already has ClickOn(rect), which clicks the centre the same way.

The need is duplication, not a bug. The prefix and the argument building are copied across files, and each copy can drift. I'll move the helper onto Play as a public Mouse(handler, at, button = Left) method with the same body, since Play already owns Run and Form. Then I'll delete the local copy here. The calls become p.Mouse("MouseDown", Mid(p.Pos(j))) and so on. The p.Click(Mid(...)) calls become p.ClickOn(p.Pos(...)). I'm not adding a separate helper per event, like Down/Move/Up. A handler-name string keeps the method small, and it matches how Run is already called.

The one real edge case is behaviour drift in the other files. The inline calls used MouseButtons.None with a click count of 0 for moves. The new method always passes a count of 1. Those callers need an explicit MouseButtons.None. For a handler that reads e.Button this keeps the behaviour. The click count changes from 0 to 1, though, and I should check that none of the dalredor_ mouse handlers read e.Clicks. In Games53To62Tests, Drop sent its MouseMove with Left and a count of 0. With the default button it becomes Left with a count of 1, so the same e.Clicks check applies there. Also, Move in Games00To10Tests must now receive bare names like "MouseDown", because Play adds the prefix. Otherwise it would look up "dalredor_dalredor_MouseDown".

The other files change along with this. Games11To20Tests, Games00To10Tests and Games53To62Tests switch their inline Run calls to p.Mouse. While I'm tidying, Games32To41Tests can have its double-negated TickWhile conditions written straight. The mode waits there can use TickUntil, assuming it waits until that mode with the same limit. The Mid function in this file stays, because the drag test still needs points rather than rectangles.

No new test is needed. The existing game tests, such as Slots, the drag loop, Soupey, the four-choice game, and Squarezia overlap, are what pin this down. If they still win or lose exactly as before, the shared Mouse and ClickOn send the same events as the code they replace.